Several places in the code decide how fiscal device tax is handled by comparing `ESDDeviceID` against the bare number 2. That makes it hard to tell which device gets this special treatment, and easy to get wrong if device IDs are ever renumbered. These checks should name the Inspur IS100 device explicitly while keeping the same behaviour.

In this file, two branches strip the tax out of the amount when the invoice has a `BuyerLPONumber` and `SdlCache.Interfaces.ESDDeviceID == 2`. Both subtract `Tax1` from `Amount` and zero `Tax1` and `Tax1Perc`. Related checks elsewhere use the same literal 2: one appends the tax label to the description, another returns early for any other device. The literal carries meaning that only a comment explains.

I'm comparing against `(int)Enums.ESDDevice.InspurIS100` everywhere the literal appears, including the other files. That way, a search for the device shows every place where it is special-cased. The cast keeps the comparison on the existing integer property, so its type doesn't have to change. This only works if the enum member's value is exactly 2, so I need to check that before anything else. Otherwise LPO invoices would stop getting tax-free lines on this device. The nearby comments still say "device ID 2" and "device type 2", and they probably need rewording. A test should confirm that with device 2 and an LPO number, the amount drops by the tax and the tax fields become zero, and that other device IDs leave the line unchanged.